The test fixture drives the game from the splash screen through login to the main page, but it only checks which scenes appear. If something throws along the way and Unity logs the exception, the tests still pass and nobody notices. Tests should be able to see every exception logged during startup, including the main page's first popups, and assert that only the known, handled ones occur.

Right now the fixture's constructor sets the Unity path environment variables, calls Host.Start, shows the splash, clicks through login and waits for "scene MainGameScene". Nothing listens to the log, so an exception raised inside a scene's startup is invisible to the tests. I want the fixture to record those exceptions and hand them to the tests. The natural hook is UnityEngine.Application.logMessageReceived. I subscribe a LogCallback before Host.Start, so errors during splash loading are caught. It keeps only entries whose type is LogType.Exception, storing the text plus the stack trace so a failing assertion says where the exception came from. Plain errors and warnings I leave out for now.

After the main scene appears it still opens its first popups, so I run "wait 3" before unsubscribing. Unsubscribing matters: otherwise the list would keep growing during later tests, which share the fixture, and their noise would blame startup. Probably one exception is expected, the read of /sys/class/net/wlan0/address, which Config catches and falls back from. The startup test should therefore assert that every recorded exception except that one is absent, rather than that the list is empty.